The width calculations in StatBar carry casts that add nothing: the denominator is cast to float when the numerator already is. That clutter makes the normalization harder to read. I want it tidied without changing any bar width the code produces.

Both width calculations divide an already-float numerator by `(float)total`. In the modifier path, `(float)modifier` makes the division floating-point. In the points path, `(float)(points + total / 2)` does the same. Once one operand is float, C# promotes `total` on its own, so the second cast is redundant noise. Dropping only the denominator cast keeps the arithmetic identical. I am keeping the numerator casts because they are what force float division.

The inner `total / 2` stays integer arithmetic, exactly as it is today. This is a readability change only, so nothing else needs to move, and the `LeanTween` calls and the `Mathf.Min` clamp stay as they are. Any test should pin the values the comments promise. With total 10 and maxWidth 100, a modifier of +2 gives 20. Points of -5, 0 and 5 normalize to 0, 0.5 and 1.0 before scaling.